When a client player stands inside two overlapping rain-blocking trigger zones, rain blocking is only switched off once the player has left every zone, because a single shared count decides when to turn it off. Leaving one zone while still inside another leaves that first zone's blocking stuck on, so it blocks rain where it should not. Each zone should turn its own blocking off when the player actually leaves that zone, while still tolerating repeated enters and exits of the same collider.

Today the enter handler on the client bumps m_TriggerCount and turns on blocking on the ParticleTriggerZone of the collider it entered. The exit handler decrements the same counter, clamps it to zero, and only when it reaches zero does it look up the ParticleTriggerZone on the exiting collider and switch it off. With two overlapping zones A and B, entering A then B and leaving A drops the count to 1, so A is never turned off. When the player later leaves B, only B's zone is handled. A stays on.

The count has to be kept per collider, not shared. I'll add a Dictionary<Collider, int> that is incremented on enter alongside the existing counter and decremented on exit, clamped at zero with Mathf.Max and removed when it hits zero. The turn-off branch then keys off that collider's own count. Per-collider counting rather than a plain set keeps the "last exit" behaviour if the same collider reports enter twice, for example through compound colliders or re-entry before an exit arrives. I'll leave m_TriggerCount in place, since other parts of the class probably still read it. That needs a quick check. Note that the dictionary increment happens only inside the BoltNetwork.IsClient branch. An exit without a recorded enter reads 0 via TryGetValue, clamps to 0, and still turns blocking off, which matches the old behaviour for that collider.

A test should enter A, enter B, exit A and assert A's blocking is off while B's is on. It should also check that a double enter of the same collider needs two exits. Destroyed colliders could leave stale keys. That is probably harmless, but worth keeping in mind.